DocB2bRejData, the rejected B2B row class, does not build. Its properties and its PropertyChanged event use storage the class never declares. Sibling row classes have the same gap. The class needs to compile and keep its change-notification behaviour, so bound screens work again.

Each property setter in DocB2bRejData compares the new value with a stored one and returns early when nothing changed. Otherwise it stores the value and raises PropertyChanged. Those stores, and the event's handler, point at fields such as sza through syz and szp, and none of them are declared, so compilation fails. The names are unclear, but the accessors depend on them, so I keep them as they are rather than rename them. I also keep explicit fields instead of auto-properties, because the compare-then-notify pattern needs a readable stored value.

Each field's type has to match the property that uses it: int, byte, double?, DateTime? or string. I mark the handler field NonSerialized so that serializing a row does not try to carry its subscribers. Their own field declarations are needed in CreditDebit, B2BInv, ImpgDetail and the other row classes. A test should check that the project builds, and that a setter raises PropertyChanged once on a real change and not at all when the same value is assigned again.